The CDL folder path is hard-coded to C:\ProgramData\SinsuiTool\cdl\. That only works on Windows with that drive layout, so the contour and NetCDF jobs cannot run elsewhere, for example in tests on other platforms. The path should follow the platform's common application data folder instead, and the folder should exist before files are written into it.

Right now GetCdlFolderPath combines a literal C:\ProgramData\SinsuiTool with "cdl\". It ends with a backslash so that the converter can append file names to it. Off Windows that literal is useless, and the backslash is not the directory separator either. The fix is to build the path from Environment.SpecialFolder.CommonApplicationData, then "SinsuiTool", then "cdl" followed by Path.DirectorySeparatorChar. On Windows that still gives C:\ProgramData\SinsuiTool\cdl\, and the doc comment will say so. Elsewhere it gives the platform's own common data folder. I am keeping the trailing separator so that existing joins keep working. ConvertMesh already appends a separator if one is missing, but I do not want to depend on that.

On a fresh machine, or under a test run, the folder may not exist. So ConvertMesh should create cdldir before writing the CDL file. The new job tests in JobTests run MakeContour and the folder-detection jobs on sample river folders built by Samples.River. That probably exercises this path. They should pin down that contour output appears where the managers look for it.